The spawner's in-flight objects (its children) are enumerated in two places. The game's status summary does it inline. The tests keep their own private local helper that does the same thing. This duplication can drift. Tests that count meteors or power-ups in flight should use the same view of the spawner that the game's status report uses.

Today the status string in Game builds its own list with Enumerable.Range over level.spawn.transform.childCount, mapping each index to GetChild. It then counts Meteor and PowerUp components on that list. GameTests has a local function, also called Flying, with the same range-and-GetChild logic. It returns an IEnumerable and is used to assert that fewer than 2 power-ups are present, and to find the first child with a given component. Two copies of one definition is the real issue: if what counts as "in flight" ever changes, one copy gets missed.

I'll hoist it into a public static method on Game that returns a List<Transform>. A List works for the status string, which calls Count twice on it, and still works as an enumerable for the tests. Because it is a snapshot, the test loop that calls it every frame gets a fresh list each time, which is what it needs. The status code then calls the method, and the test drops its local function and calls Game.Flying instead. The existing assertions already cover the behaviour, so no new test is needed.